In the adminvg admin page, the text from the record's second column is written straight into the c1left and c1right labels. Values containing markup characters break the page or render as HTML. They should display as the literal text.

Today, whenever r.IsDBNull(1) is false, both c1left.Text and c1right.Text get r.GetString(1) unchanged. The same assignment appears in two separate blocks of the page. A Label's Text goes to the browser as-is, so characters like angle brackets or ampersands are read as markup rather than shown. Some stored values are probably already entity-encoded, while others are plain text. Encoding them as they are would double-encode the first kind, so "&amp;" would show up literally.

My plan is to HtmlDecode first and then HtmlEncode. That gives one consistent encoding whichever form the value is stored in. I'd rather do this in place than switch controls or change what's stored. I'll apply it to both blocks and leave the null branches alone. A test should check three values: a raw "<b>x</b>", an already-encoded "&lt;b&gt;", and a plain string. Each should display as literal text, with no double encoding.